In the order (pedido) screen, items the user removes from an order stay remembered after that order is left behind. If the user then loads a different order, clears the screen, or saves more than once, those stale exclusions can be sent with a later save and delete items from the wrong order. Saving also always reports success, even when persistence fails. The wanted outcome is that exclusions apply only to the order being edited, and that a failed save is reported as a failure.

The controller keeps a `_itensExcluidos` collection that it passes to `fachada.AlterarPedido(_pedido, _itensExcluidos)`. Nothing in these paths ever empties it. When `_pedido` is replaced, whether by loading an order by identifier, by the lookup path that returns true when a pedido is found, or by `Limpar()` creating a fresh one through `CriadorConceitosPedido.CriePedido()`, the old exclusions ride along. After a successful `AlterarPedido` they also persist, so a second save re-submits items that are already gone. The fix is to clear the collection every time `_pedido` is reassigned, and again after `AlterarPedido` returns true. I considered clearing it before the call instead, but then a failed alteration would lose the user's pending exclusions. Clearing only on success keeps them available for a retry.

The save method has its own problem. It shows "Pedido salvo com sucesso!" only when `ConcretizarPersistenciaPedido()` succeeds, yet it returns true either way. It should return true on success, and otherwise warn the user that the order could not be saved and return false, so callers can react. I should probably check what callers do with that return value. Tests should cover three cases: loading a second order after excluding items from the first calls `AlterarPedido` with an empty set; two consecutive successful saves don't resend exclusions; and a failed persistence returns false and keeps the exclusions.